The main servicer form works, but its code is hard to follow. The tray menu's "我的状态" (my state) item and its two separators have meaningless field names. The handler wired to the user's state-change event is named as if it handled a name change. The window-message constant is labelled as a shutdown message, although value 17 is the query-end-session notification. The login retry limit is written in hex while everything nearby is decimal. I want these renamed or rewritten so they say what they are. Runtime behaviour, menu layout and the shutdown detection must stay exactly the same.

The form keeps a static message number of 17 and checks for it in WndProc. When that message arrives, it sets systemShutdown before passing the message to the base class. The constant is called WM_SHUTDOWN, but 17 is the Windows query-end-session message, the one the system sends to ask whether the session may end. It is not a shutdown message. Anyone reading the override could wrongly conclude that the flag is set only on real power-off. I am renaming the constant to match the message it actually represents and keeping the value of 17, so the flag still gets set at the same moment.

The tray context menu is assembled in InitializeComponent. It holds a "我的状态" parent item with five state sub-items, a separator, the group-notice and open-main items, a second separator, and the close and exit items. The state item and both separators have names that carry no meaning: fsfsToolStripMenuItem, vcxvToolStripMenuItem and vcxvToolStripMenuItem3. The other entries already follow a MenuItem-prefix style. So the state item becomes MenuItemMyState, and the separators become plain numbered toolStripSeparator1 and toolStripSeparator2. I am also updating each item's Name string to match its field so the designer-facing name and the code name don't drift apart. The order in the AddRange call, the sizes, the text and the Visible = false settings on the state item and its separator all stay as they are.

The constructor subscribes selfInfo_userNameChanged to FormAccess.selfInfo.userStateChanged. The handler's own doc comment describes a reaction to State dropping to 0, which starts a new login and restarts the retry timer. It has nothing to do with names. I am renaming the method to selfInfo_userStateChanged and updating the subscription in the same step, because a mismatch there would fail to compile rather than break silently.

In timerLogin_Tick, the give-up check compares loginCount against 0x17 while the surrounding code uses decimal. I am writing it as 23. The comparison stays strictly greater-than, so the reset of loginCount and loginTimerCount still happens at the same count and the retry behaviour is identical. I considered adding comments next to the old names instead of renaming. But every use site would still read badly, and the fields are private, so renaming costs little.

The one real risk is the Name strings. Code that finds menu items by name, for example through an Items lookup keyed on "fsfsToolStripMenuItem", or a resource file keyed on the old names, would stop matching. I still need to search the whole project for the old strings and method name before finishing. The fields themselves are private, so other classes cannot reference them directly. The old handler name is also private, but reflection or a second subscription elsewhere would be worth ruling out with the same search.

For verification, the project has to build cleanly. The tray menu should open with the same seven entries in the same order, with the state item and the first separator still hidden. Forcing State to 0 should still kick off a login through the renamed handler. Retries should give up only once loginCount exceeds 23 while State is still 0. Sending message 17 to the form should still set systemShutdown. A test that pins that last point would protect the constant's value against any future "correction".